Running against SQL Server or Sqlite, the SQL literal builders give unusable output. For Sqlite, the string-literal helper returns the raw value with no quotes and no escaping. For both SQL Server and Sqlite, the two LIKE-prefix helpers produce no usable clause, and the date helper returns a culture-dependent, unquoted date. Queries built this way fail, or break on values that contain an apostrophe. These backends should get properly quoted and escaped literals and LIKE prefixes, and dates in a format each engine reads the same way whatever the locale.

Today `SqlString` handles SQL Server by wrapping the value in single quotes and doubling any embedded quotes. `Connection_Type.Sqlite`, however, shares a case label with `Fake`, so it breaks out of the switch. The doc comment says that path returns the value unquoted and unescaped. The two LIKE-prefix builders return a proper `fieldName like '...%'` clause only for the MySQL-family branches. For `SQLServer` and `Sqlite` they simply `break`. `SqlDate` does the same for both engines and falls back to the culture-dependent `ToString` without quotes. The result is malformed SQL and dates that depend on locale.

For quoting, I'll give Sqlite its own return rather than leaving it grouped with `Fake`. It needs the same apostrophe doubling as SQL Server. Neither engine treats backslash as an escape in string literals, so I won't copy the MySQL/MariaDB `Replace("\\", "\\\\")` step. Doing so would double the backslashes that end up stored or matched. The LIKE helpers follow the same rule for both engines: double the single quotes, then append `%'`. `Fake` stays as it is.

For dates, Sqlite has no native date type, and ISO `yyyy-MM-dd` text sorts and compares correctly, so I'll match the MySQL format there. For SQL Server I'll use `yyyyMMdd`. The dashed ISO form can be misread under some language or DATEFORMAT settings, but the unseparated form is read the same way regardless. Both values get quoted. The doc comments on `SqlString` and `SqlDate` need updating to describe the new behaviour. I should also check whether any callers currently add their own quotes around these helpers' output for Sqlite or SQL Server, because they would now get doubled quotes.

Tests should pin down a few cases. Under Sqlite, `SqlString("O'Brien")` should yield `'O''Brien'`, and a value containing a backslash should come back with the backslash unchanged. Each LIKE helper, for both engines, should produce ` field like 'O''B%' `. `SqlDate` for a fixed date should give `'2024-03-05'`-style output for Sqlite and `'20240305'` for SQL Server, and the result should not change when the current culture changes.